The extension method on EnumFamily that gives the mapping category (girder, small beam, column and so on) is misspelled as GetMappintBuzai. The typo is in the public name and gets copied to every call site across the conversion code. It also appears in a comment that refers to the method. It makes the method harder to find by search and looks sloppy to anyone reading or calling it. The method should be spelled GetMappingBuzai everywhere, with its behaviour and its optional beam flag unchanged.

GetMappintBuzai is a static extension on EnumFamily. It takes an optional beamFlg that defaults to false and returns an EnumMappingBuzai. For beam families, a true flag picks the matching 小梁 category. In this file it is called in three places, always with isBeam. Each call builds a (family, buzai) key into MappingTable.MappingsByFamily. Two of those feed mapping.GetFamilyName(buzai). The third compares the bhFamily entry's FamilyName with the placed symbol's family, to decide whether to zero the radius parameters. Nothing about that logic is wrong. The only issue is the misspelled name.

I'm renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for the same thing, and the typo would keep spreading. The method is public, but it is called only within this solution, so a clean rename is fine. To do it, I change the declaration in the DalraVik extension class and fix the comment in the EnumKind mapping that mentions it by name. Then I update every caller. Some call it as an extension and some go through DalraVik.ExtEnum or ExtEnum directly, and both forms must be caught. A few callers use the default argument with no flag, and those keep compiling unchanged. I should search the whole solution for the old spelling once more, including strings and any reflection, so nothing is left stale.

Since the behaviour doesn't change, the compiler does most of the checking. Every call must resolve, and the argument passed at each site must be the same as before. If there's a test, it should pin down that GetMappingBuzai returns the same EnumMappingBuzai as before for a sample of column, brace and beam families, with beamFlg both false and true. Existing MappingsByFamily lookups should hit the same keys.